The local leaderboard cannot be shown in the Level scene. The day pop-up in the calendar needs a button that opens the local board when the custom leaderboard is on. Today the board the scene builds has no row prefab and no pool of rows, so opening it would show nothing. It also has no way back to the calendar. After a speedrun finish and a name, the board should list the shipped entries with the player's name at its rank, in order. A back button should close it. The test host should log the rows it shows.

The factory that builds the LeaderboardManager already makes the inactive main parent and the "Entries" vertical group. It loads the shipped leaderboard TextAsset, or an empty one if there is none. But it sets entriesPoolNumber to 0 and never gives the manager an entryPrefab. Whatever the manager does when opened, it has no row template and no rows to fill. There is also nothing under main that leads back to the calendar.

I'll build a row prefab in code. It gets a LeaderboardEntry with a background Image plus rank, name and time Texts, and a highlight colour and curve for the player's own row. It sits under an inactive "Prefabs" child of the manager's object, so it isn't visible but lasts as long as the manager. The pool size is the parsed count of the shipped file via JsonHelper.FromJsonList<LeaderboardEntryData>, plus one row for the player. I'm assuming every name the player enters shares one id, so one extra row should be enough. I should confirm that in the manager before relying on it. An empty file probably parses to an empty list, which leaves one row; that is worth checking. The back button goes on main at LeaderboardBackAt near the top, so it stays clear of the calendar's and the pop-up's buttons, and it calls lm.Hide.

The button position belongs with the other speedrun layout constants in LevelScene. The pop-up needs Leaderboard and DayLeaderboard buttons wired to PressOpenLeaderboard and PressOpenDayLeaderboard. Since nothing is drawn on the host, a LeaderboardScreenLog component will print the rows when main turns active and print "closed" when it turns inactive. The test finishes a run and submits "you". It then opens the board from today's pop-up and asserts the full ordered row list with YOU at rank 3. Finally it taps back and checks that mainParent is inactive.